The fix tool's linear snap has three problems. When the tool is disabled, the fix options group stays behind while the regular options group is cleaned up. A snap step of zero, which the input still allows, divides by zero. The snap offset is carried back to world space with the wrong transform, so points move the wrong way in rotated frames. Snapping should work and clean up correctly.

There are three separate faults. When `enable` is false, the current code disposes `optionsGroup` but leaves `fixOptionsGroup` alive, and a comment says so on purpose. Since the fix options are no longer useful once the tool is off, I dispose both. I still need to check that nothing reads `fixOptionsGroup` after it is disposed. In the snap path, the code takes the axis origin into the frame's local space with `m.Inverse * problem.Axis.Origin`. It then rounds each coordinate to a multiple of `snap`. Finally it builds the translation from `m.Inverse * (newLocalPoint - localPoint)`. That difference is a local-space vector, so getting it back to world space needs `m`, not `m.Inverse`. The current code applies the inverse twice, which is only right when `m` is the identity or its own inverse. That is why snapping looks fine with world axes and breaks in rotated frames.

For the zero step, I could raise the input's minimum. But treating a value of 0 like an unchecked snap is simpler and does not depend on input validation elsewhere. So the condition falls through to `Matrix.Identity` when the step is 0, and I update the rounding comment to match. Tests should cover three things: snapping in a rotated frame puts the origin on the local grid, a zero step gives plain rotation with no NaN, and disabling the tool disposes both groups.